Exporting lift data and importing it again corrupts the sub-area. The export writes the sub-area's human-readable name, but the import stores that name directly as the SubAreaId. Records lose their real sub-area link after a round trip. Import should restore the correct SubAreaId from the name.

The export path builds a tab-separated row. For the sub-area column it writes DataHelper.GetSubAreaName(area, SubAreaId), and the existing comment already admits the import disagrees. On import, the parser takes properties[languageCharIndex + 4] and assigns it straight to content.SubAreaId. An exported file therefore comes back with a name where an id belongs. I could make the export write the raw id instead, but the name is probably there so people editing the spreadsheet can read it. So I keep the export as it is and resolve the name back to an id through a lookup helper in DataHelper that is the inverse of GetSubAreaName and takes the same area. I also update the export comment so it stops describing the mismatch.

Edge cases: the name may be empty, unknown, or ambiguous within the area, so I need to decide what the lookup returns then. An older file may already contain raw ids in this column, and the lookup should probably pass those through unchanged. The `area` value used during import has to be the same area context the export used, which I still need to confirm. A test should export a record with a known sub-area, import it, and assert that SubAreaId matches the original. It should also cover an unknown name.